Two bugs need fixing. Reloading a saved player profile adds a blank inventory id every time it is saved and loaded again. Level and item XML numbers read wrong, or fail to parse, on machines with a comma-decimal locale such as German. Saved inventories should round-trip unchanged, and the XML data should read the same on every locale.

CharacterInfo's load path splits the PlayerPrefs "inventory" string on ';'. Save writes a trailing ';', so the split produces a final empty id. Each load-then-save cycle carries that empty entry forward. Removing empty entries during the split is simpler than changing Save's format, and it also cleans up profiles that already hold the extra separator. LevelsXmlParser and ItemsXmlParser call float.Parse with the current culture. Under de-DE, "0.6" is not read as 0.6, because the dot is not the decimal separator there. The XML files are authored with dots, so every float.Parse in both parsers should use CultureInfo.InvariantCulture. The int.Parse calls probably don't need it.

The existing round-trip test should be extended. It adds "101" to the inventory, loads and saves, then loads again and asserts the list is exactly { "101" }. It then switches CurrentCulture to de-DE, parses the levels, and checks that the first object's y is 0.6f. The original culture must be restored in a finally block so other tests aren't affected.